Several scripts are cluttered with casts and conditional expressions that do nothing, such as casting a value to the type it already has, or writing "condition ? true : false". They add noise, raise IDE warnings and make the code harder to read. The code should be tidied so these redundant constructs disappear while gameplay, sprite positioning and the character slot pool behave exactly as they do now.

In GetPosition and GetModelPosition, multiplierX casts both Screen.width and Screen.height to float. Once the width is a float, the division already promotes the height, so the second cast is noise and the result is unchanged. In CharacterPool, Add casts spriteName to string before passing it to Contains and base.Add. Those Hashtable methods take object, so the value just gets passed back as object. The slot from _emptySlots.Dequeue() is unboxed to int and then reboxed for the same reason. In Remove, the `as string` and the (int) cast before Enqueue feed object parameters too. The string branch already enqueues this[nameOrSlot] without a cast, which suggests _emptySlots is probably a non-generic Queue. I should confirm that, because a Queue<int> would not accept an object.

The one edge worth weighing is Add with a non-string key. Today the cast throws InvalidCastException; without it, the key goes straight into the table. Callers should only pass sprite names, but that still needs a look. The other scripts get the same treatment: drop the redundant XmlElement cast on DocumentElement, and the "? true : false" ternaries. A test should confirm that slots are allocated and freed in the same order, and that positions are identical at a few aspect ratios.